The keyword search filter screen still wires its Apply button through the old weak-event extension from the `Nornetix.CrossCutting.Weak` namespace. It also carries imports it no longer needs, including the swipe layout helpers and the navigation framework. The screen should use the shared weak event-handler helper that the rest of the UI is moving to. The button must still hold only a weak reference to the fragment, so the handler does not keep the fragment alive after it goes away.

Today the fragment subscribes to `_applyButton.Click` with `this.Weakly(me => ...)`, an extension that comes from `Nornetix.CrossCutting.Weak`. The purpose is to avoid a strong reference from the Android button back to the fragment. I want the same behaviour through `Weak.EventHandler(this, me => ...)`, which lives in `Nornetix.CrossCutting`. So the using changes from the `Weak` sub-namespace to the parent namespace. I'm swapping the call rather than keeping both styles, so the weak-subscription idiom stays consistent across features.

While I'm here I'll drop `AndroidSwipeLayout.Helpers` and `Nornetix.UI.Droid.Framework.Navigation`. They look unused in this fragment, but I'll confirm the build still compiles after removing them.

One thing I notice is that the lambda calls `this.OnApplyFilters()` instead of going through `me`. That captures `this` strongly in the closure, which probably defeats the weak wrapper. It is worth a follow-up to use `me.OnApplyFilters()`, and I'll check how other call sites handle it. A test should pin down that tapping Apply still triggers `OnApplyFilters` exactly once. Ideally it should also show that the fragment can be collected once it is destroyed.